Under Mono, the Manage Parcel Properties grid loads its rows wrongly. Each row is filled by placing new cells column by column: the select checkbox, name, number, description, area, site, perimeter, style and area label style. On Mono, each of those assignments pushes the existing cells along instead of replacing the one in that column. Values end up under the wrong headings, and edits, saves and exports act on the wrong data. The grid should show each parcel's values in their own columns on Mono as it already does on .NET, so the command can be used there.

When the parcel properties grid is filled, a loop adds a row for each parcel with m_dgv.Rows.Add(). It then builds a fresh cell for every column and assigns it through the grid's indexer, m_dgv["m_colName", i] and so on. Each cell gets its value, and the read-only ones first get the cReadOnly back colour. The combo cells get their item lists from strStyleNames and strAreaLabelStyleNames. On .NET that indexer replaces the cell. On Mono it inserts the new cell before the one already there, so the row grows by one cell per assignment and every later value slides right of its header. After nine assignments the row is badly misaligned, and anything that reads cells by column name, such as saving or exporting, picks up the wrong thing.

I don't want to drop cell construction and just set Value on the cells Rows.Add creates. The per-cell style colour and the per-row combo item lists are set up on cell objects, and a neighbouring grid that fills segment label rows the same way hits the same problem. So I'll write one small helper, GridCells.Set(dgv, column, row, cell). It resolves the column index by name, assigns through the row's cell collection, and if the row now holds more cells than the grid has columns, removes the one at iCol + 1. That is the cell Mono pushed aside. On .NET the count never exceeds the column count, so nothing is removed and behaviour stays as it is. Every indexer assignment in this loop then goes through the helper. The segment label grid gets the same treatment for its select, handle, site, segments and missing-labels cells.

Edge case: the combo style value may not be in the item list. The existing comment says the grid raises DataError, which m_dgv_DataError ignores, and the helper doesn't change that. The helper should only work on rows that already have one cell per column, which is true here because the row has just been added.

The test should drive AeccManageParcelProperties through the host session. It should edit the description by column name, edit a UDP by column index and edit the style, then save. It should also export with no row ticked (expecting the message box) and with one ticked row, and check that the CSV header and row values land in the right columns. The saved XML should show the edited description, style and UDP values on the right parcels. Printing the grid after reloading and switching drawings should show values in their expected columns.